A handler added to GeminiWeakEvent as a lambda that captures locals stops firing after the first garbage collection. Nothing else references the compiler-generated closure, so the weak reference lets it go and the handler is silently dropped. Capturing lambdas should keep being called after collections, while ordinary instance handlers stay weakly held.

The weak delegate wrapper stores a null target for static methods and otherwise holds only the delegate's Target, through a WeakReference, along with the MethodInfo. For a normal instance method that is what we want, because the subscriber owns its target. A lambda that captures locals has a compiler-generated closure object as its target. That closure is referenced only by the delegate, and we throw the delegate away, so the first GC collects the closure and the handler never runs again.

The idea is to detect a closure target by checking whether its type carries CompilerGeneratedAttribute, and in that case to also keep the target in a strong field, alongside the weak reference. This leaves the existing weak path unchanged. The tradeoff is accepted: a closure that captures a subscriber will keep that subscriber alive, which is why the doc comment has to call this "the one exception". The test adds a capturing lambda from a NoInlining helper, so no local keeps the closure alive. It then forces collection, raises the event, and expects the call.